In levels played with the fire character, which have no PlayerController, reviving from the revive panel with coins or an ad breaks: the revive code assumes a PlayerController exists. It should instead bring back whichever player the level has at the active checkpoint, alive and controllable, so these levels can be continued after death like the others.

Today the revive path in GameManager calls PlayerController.instance.RegisterPlayerRespawn(), then GameController.instance.Revive(), then PlayerController.instance.ResetAfterRevive(), all without checks. CameraTargetRevivie also reaches straight into PlayerController.instance for revive protection and the camera target. In a level that only has a FireController, instance is null, so the revive probably throws and the fire player is never moved or revived. I'll guard each PlayerController use with a null check, returning early from CameraTargetRevivie, since that level has neither the player nor its revive protection. I'll also move ResetAfterRevive next to RegisterPlayerRespawn inside the guard, ahead of GameController.instance.Revive(). When FireController.Instance exists, I'll place it at LevelManager.instance.GetCheckPointPos() and call its Revive. This is a per-character branch rather than a shared interface, because the two controllers don't share one and this stays small.

Elsewhere, IceController's SetReviveDie is empty. It should start OnDelayRevive on GameUIManager, since the revive hides the player's own object, and call Revive once the object is active again. A test should kill the fire player on an enemy several times, then revive by coins, and on a later round by coin then ad. It should check that the panel closes, coins are spent, and the player is alive and visible at the checkpoint in the Play state and moves again on input.